The level setup and pause/resume code in the `play` script is cluttered and hard to scan. Almost every position is written as a double literal cast to float. Most levels also build a throwaway `Vector3` local just to assign it to the car one line later. This makes the per-level spawn, parking-point and animation coordinates hard to compare, and makes copy-paste mistakes likely. I want the coordinates and iTween parameters written plainly and consistently. Every level must behave exactly as it does now: same car, parking-point and animation placement, and the same pause and resume motion.

Right now the start-up code parks the car at a fixed spot. The level branch (levels 1 through 8) then places the car, the `parkingPoint` and sometimes the `anim` object of `CollisionScript`. Nearly every coordinate is written as `(float) 528.8` and the like, which is a double literal cast down to float. For the car, each level first declares a `Vector3` local (`pozitionParking`, `pozition`, `pozition2` through `pozition8`), and that local is used exactly once, on the next line, for `car.transform.position`. A few lines already use the clean form, for example the `parkingPoint.transform.localPosition` assignment with `528.77f` in levels 1 and 6. So the file mixes both styles.

The pause and resume paths have the same habit inside the `iTween.Hash` calls. Some are `(float)4f`, `(float)0f` and `(float)0.5f`, where the cast does nothing because the literal is already a float. Others are `(float)10.0` and `(float)1.81`, where the cast is what turns a double into a float.

My plan is to write every one of these as an `f`-suffixed float literal and assign `new Vector3(...)` directly to `car.transform.position`, dropping the single-use locals. I considered the opposite direction: pulling the coordinates out into named fields or a per-level table. That would be a bigger restructuring. Several levels share identical numbers, such as levels 2 and 7, and levels 4 and 8 share the parking point and animation values, so that refactor deserves its own discussion. This pass stays purely notational, so any behavioural difference would stand out in review.

The iTween hashes are the part that needs care. `iTween.Hash` stores its values as boxed objects, and iTween probably reads "y", "time" and "delay" back expecting a float. If I write `10.0` or `1.81` without a suffix, the box would hold a double. That could break the pause-screen or pause-button motion at runtime without any compile error. So every replacement there has to stay an explicit float: `10f`, `1.81f`, `0.5f`, `-3.36f`, `2.57f`, `1.23f`. The already-float ones just lose their redundant cast. The `"oncomplete"` targets `stuck` and `ColorChange` and all the other keys stay as they are.

On numeric equality: a double literal cast to float and the same digits written with an `f` suffix both give the nearest float in practice. For coordinates like 0.0766, 0.9 or 449.97 I don't expect any visible difference. Integer-valued ones like `(float) 447` become `447f` with an identical value. Rotations, `SetActive` calls and the `isKinematic` toggles are untouched. Since the locals are only referenced on the line that consumes them, removing them affects nothing else in the method. Nothing outside this file should need to change.

To check it, I would load each level from 1 to 8 and confirm that the car's spawn position and rotation, the parking point's position or local position, and the `anim` transform match the current values. The key cases are levels 2 and 7 (528.8, 0.9, 522.67), levels 4 and 8 (447, 0.9, 374), and the initial parked position (759, 0.0766, 713.9). I would also pause and resume and confirm that the timer, pause button and pause screen still tween to the same heights with the same timing and delay. That exercise is the one that would catch a double slipping into an iTween hash.